On the payment-method page for a flight booking paid by deposit, the time limit shown should be the same countdown the booking detail shows, which starts around 02:59:. Today the test for the deposit path checks only the amount and the payment result. Nothing pins the deadline, so a wrong or missing time limit would go unnoticed.

The deposit test books a flight with Book("09:30 LT") and taps PILIH METODE PEMBAYARAN. It waits for IDR 1.250.000, then taps BAYAR, confirms with Ya, and expects "Pembayaran diterima: Saldo Deposit". The payment page's time limit is never asserted. I want that page to show the same countdown as the transaction detail, not a separately computed clock time that could drift from it. A fresh booking's countdown should start just under three hours, so "02:59:" is a stable prefix to wait for. The seconds are left open because they tick.

In the test, right after the amount appears, I wait up to three seconds for "02:59:" and dump Phone.Driver.Screen() on failure, following the other asserts. I also extend the comment above the test to say the time limit is the detail's countdown. The countdown likely depends on which clock is "now", so I should check how the page computes it against Store.JakartaNow versus DateTime.Now. Related test fixtures that set Created may also need to use one consistent clock.